The schema utility code uses cryptic local and field names: the schema set kept by SchemaSetHelper is called just `s`, and helpers elsewhere use names like `aux` and `a2` for cast results. This makes the code harder to read and review than it needs to be. I want these names to say what they hold, and small awkward constructs tidied along the way. The behaviour must stay exactly the same. That includes which schema counts as the main one, and last-wins merging of attribute groups and groups.

SchemaSetHelper keeps the XmlSchemaSet it wraps in a private field named `s`. The constructor parameter has the same name. The field is read in four places: MainSchema takes the first schema the set enumerates, the AttributeGroups and Groups properties build lazy dictionaries by looping over the set's Schemas(), and the Set property returns it. A single letter says nothing at those use sites. I'll rename the field and the parameter to `schemaSet`. The constructor already assigns through `this.`, so the shared name causes no ambiguity. Set stays public and keeps its name and return value, so callers see no difference.

The same cleanup belongs in the related files. In the helper with attribute-group and group dictionaries, the loops use `var` and then cast to XmlSchema at every access. Typing the foreach variable as XmlSchema does the same cast once. In the ancestor check, `Equals(...) ? true : IsAncestorOf(...)` becomes a plain `||`. This keeps the short-circuit: the recursive call still runs only when the parent's object doesn't match. In the two Remove helpers, `aux` and `a2` become `extension`, `simpleTypeRestriction` and `simpleContentRestriction`. Their control flow stays the same, including the early returns and the catch block that swallows errors.

None of this is meant to change behaviour. The only thing worth checking is the switch from `var` to an explicit XmlSchema foreach. Schemas() returns a non-generic collection, so `var` gives object. The old code then cast each item, and the foreach now casts implicitly, so an unexpected item still throws InvalidCastException either way. Existing tests should still pass. If coverage is thin, I'd add tests that pin the first-enumerated schema as MainSchema, null for an empty set, and last-wins merging of names shared across schemas.